Some local names in our tests and samples are terse or misleading. In the QueueSubject unit test, the queue under test is called `sub`, which reads like "subscription". Elsewhere `thrd` is an abbreviation. In the tailing sample, `so` and `si` hide which subject feeds targets and which feeds items. Rename them so the code reads clearly. No behaviour should change.

In the test that subscribes two counters and enqueues 20000 values, the object built by `QueueSubject<int>.Create` is held in a variable named `sub`. Right beside it, `Subscribe` is called on that same variable, so a reader can easily take `sub` for a subscription when it is really the system under test. I'll rename it to `sut`, the usual name for the object a test exercises. In the thread-priority test, both the OnNext and OnCompleted handlers capture `Thread.CurrentThread` into `thrd`, and I'll spell that out as `thread`. Each lambda declares its own local, so the two declarations don't clash, and `thread` doesn't shadow anything in the enclosing scope that I can see.

The same cleanup applies to the ProduceStream sample. There, `so` is the subject of tuple targets and `si` is the subject of int items, and they become `targets` and `items` to match their profile labels. These are purely lexical renames of locals, so the logic, arguments and assertions stay exactly the same. I rename every use within each scope together, or the build breaks. No new test is needed. The existing tests should still compile and still pass with the same expected counts of 20000 for each subscriber.